Several test classes built on Play each keep their own copy of the code that picks a diagonal cell Fennec can step onto and turns a direction into its typed keys. The copies have drifted apart. I want one shared version so every test picks cells the same way.

Right now DungeonTests has its own private FreeDir and a static Key. ItemTrapTests and MenuSaveTests repeat the same four-direction scan inline, and EventTests repeats Key as well. The copies differ. DungeonTests' FreeDir only checks IsFreeTile and IsMovable. The ItemTrapTests and MenuSaveTests versions also require that GetLyingAt returns null. A test that later puts an item on that cell, or expects the cell to be empty, could behave differently depending on which copy it calls.

I'll move both helpers into the Play base class as protected static methods. The stricter "nothing lying there" check becomes the single definition. Since the method is static, it reads the controller from DungeonEngine.ctrl and gets Fennec through GetFenecChara, and Play then needs System.Linq for First. All four classes then drop their local copies. The DungeonTests callers now get the stricter filter. A cell with an item on it would be skipped, so those tests should probably be rerun to confirm they still find a direction and pass.